The getter and setter of the MaengelDatum property in LanroRen.Models are harder to read than they need to be. The getter copies the backing field into a local and both accessors carry redundant casts. Tidy them without changing how dates convert to and from UTC.

Today the getter copies `_maengelDatum` into a local named `_MaengelDatum`. That name differs from the field only by case, which invites confusion. The getter then converts the value to local time when present, or returns null. Both branches are explicitly cast to `DateTime?`. The setter does the mirror operation with `ToUniversalTime`, again casting the null branch. The local copy adds nothing here, because it is a plain field read inside a simple accessor. The cast on the null branch is redundant once the other branch is already `DateTime?`, since the conditional's type is then inferred.

I'll read the field directly and drop the null-side casts, keeping the `(DateTime?)` cast on the value branch so the expression still has a nullable type. Behaviour must stay identical: a null stays null both ways, and a set-then-get round trip still goes through UTC and back to local. A test should cover null plus one concrete date round-tripping. Other files probably have similar accessors worth the same cleanup.